The game lays out its UI in a 1024 x 768 reference space, but GameObject draws positions and scales straight as screen pixels. At other resolutions, sprites and UI sit in the wrong place and at the wrong size. They should fill the actual screen proportionally on each axis.

At present GameObject.Draw hands Position and vScale straight to spritebatch.Draw, so a layout position becomes a screen pixel. RenderMath already works out a pixels-per-unit value in RealPixelsPerUnit, from Game1.ScreenResolution.X / TargetWidth, but nothing in the draw path uses it. I want one per-axis factor, RenderMath.ScreenScale, set in SetUpScreenRatio from the resolution divided by the reference width and height. RealPixelsPerUnit then returns its X component instead of doing its own sum.

Rather than scaling inside every caller, I route drawing through a single protected static DrawToScreen. It multiplies both the position and the scale by ScreenScale and keeps the origin in sheet pixels. New subclasses such as the nine-slice frame can call it with their own source rects and origins. The per-axis factor stretches the frame on each axis. A test should check that a full-reference-size draw covers the screen exactly. Its default of one keeps drawing unchanged until setup runs.